The helper class MyException still has SetActive and SetColor overloads that take NGUI's UISprite. The project is moving its UI fully onto tk2d, so these overloads tie the helpers to NGUI. They should go, leaving only the tk2dSprite versions, so the helpers no longer depend on NGUI.

MyException provides paired helpers. SetActive switches a sprite's renderer and collider on or off together, and SetColor replaces only the alpha of the sprite's color. Each helper comes in two overloads, one for UISprite and one for tk2dSprite, and the bodies are the same. The only thing the UISprite overloads add is a reference to the NGUI type. Probably that is the last thing keeping NGUI tied to this file. I could keep both overloads or add a shared base overload, but UISprite and tk2dSprite share no sprite abstraction that exposes color, so removing the UISprite overloads is the clean option.

The tk2dSprite overloads and the comments above them stay as they are. Any caller that still passes a UISprite will stop compiling, so I need to check the other scenes and scripts and move them to tk2dSprite first. A build that compiles with no ambiguous or missing overloads shows this worked. A simple test is to toggle a tk2dSprite with SetActive and set its alpha with SetColor, then confirm the renderer and collider states change and the RGB values stay the same.